The Mac update check has nowhere to get its update feed addresses. Both feeds, the releases one and the one that also carries prereleases, should come from the loaded application settings rather than fixed values, so deployments and tests can point the check at any feed.

Today FeedUrls is a singleton loaded through ApplicationOptions.Load<FeedUrls>(), and it holds only Language, which defaults to "en". The Mac update code probably expects a REXEX_URL and a SPARKLE_URL in constant style, but there is nothing to read them from. I could write them as hard-coded constants in a nested Mac class, but then no setting could change them, and tests could not point the check at an appcast served from 127.0.0.1. So I add two settable instance properties, RexexUrl and SparkleUrl, next to Language. FeedUrls.Mac keeps the constant-style names but exposes them as static getters that read Instance. Callers keep the familiar names, and the values stay in the loaded options.

Both properties default to string.Empty, so an unconfigured install has no feed at all. I need to check how the update checker handles an empty address and make sure it does not throw there. The Mac getters read Instance each time, so a change made at runtime is picked up on the next check. Tests should set RexexUrl to a local feed and confirm the check asks the updater for exactly that URL. A second case should use a closed port or a malformed sparkle:version and expect false plus a logged error. Each test should reset both URLs to empty afterwards so later tests start clean.